When an account details change is refused, for example because the old password is wrong, the player's displayed name still switches to the requested new name. The story lists compare that name with each story's author, so a refused change makes the player's own stories look like someone else's. A failed change should leave the current name in place.

In GSparks, the account-change request sets DisplayName and UserName to newPlayerName right after sending it. That assignment sits outside the response callback, so it runs whatever the server answers. An error still flips the local name. Later, when the story lists decide whether the player authored a story, they compare against the wrong name. The simplest correct move is to make both assignments only in the success branch, just before the success text is shown, because that is the only place where the server has confirmed the rename. I also fix a slip in the cloud story update. When the title string is shorter than two characters, the code clears newList where it should clear titleSring.

The account test needs a refused change with a wrong old password. After that attempt, GSparks.Instance.DisplayName must still be "alice". The test then types the correct password and finishes the rename to "carol", so the success path still updates the name. The test name changes to cover the wrong-password case. The cloud deletion test probably needs reworking too, since its list assertions rely on correct author matching.